In the test class in the caltalia.Tests namespace, several blank lines that separate one [Fact] method from the next are not truly empty. They hold leftover indentation. Editors flag them as trailing whitespace, and they show up as noise in unrelated diffs whenever someone's editor trims them. I want those separator lines between tests to be genuinely empty, so the file is consistent and later reviews show only real changes. Test names, test bodies and behaviour must stay exactly as they are. This is a formatting cleanup only.

The separators I mean sit just before tests such as StatusBarDoubleClickShowsTheAdvancedTabAlsoOnANewNavigationWindow, AccountSetNameAndTypedSignInAreSavedAndUsed, PrintTemplateIsBackedUpUnderItsOwnName, OperatorIsSwitchedAndTheNewRightsLoad, UpdateIsPublishedOnlyWithAVersionAndAFolder, StockRecalculationPutsAHandChangeRight, RecalculationsAnsweredNoLeaveTheBalances, MonthCloseWritesTheMovingAverageCostAndIsReopened, SalesEditIsFoundInTheChangeQuery, VouchersBalanceAndAreExportedToExcel and TillGetsTheMasterDataAndItsSalesAreUploaded. Each one follows the closing brace of the previous test. Instead of being empty, the line carries four spaces, shallower than the indentation depth of the class members. The compiler ignores it, but editors highlight it. Any tool that strips trailing whitespace on save rewrites these lines, so an unrelated edit to one test drags in changes around its neighbours.

The fix is to make each of those separator lines empty. I am deliberately not moving braces, renaming tests, reflowing long assertions or touching indentation inside the methods. Any of that would turn a whitespace-only cleanup into something reviewers have to read closely. It could also hide a real change among cosmetic ones.

I could reformat the whole file with an automatic formatter. That would probably also change how some of the long Assert lines and lambda bodies wrap. That is broader than what bothers people, so I am limiting myself to the whitespace-only separator lines. Other spots in the file might have the same problem. I will check the rest of it with a whitespace-visible view rather than assume these are the only ones. For this change, though, I am keeping the scope to the separators between tests.

The edge cases are small. The literal strings in the tests contain spaces and newlines, for example the recalculation prompt messages starting with " 是否重新计算库存? " and the TSC printer command text. Those must not be touched, because the assertions compare them exactly. I will only change lines that contain nothing but whitespace, never whitespace inside string literals or on lines with code. No other file needs to change.

No new test is needed, since behaviour does not change. The check is that the project still builds and every existing [Fact] in the class passes as before. A diff with whitespace ignored should come out empty. Viewing the file with whitespace shown should reveal no indented blank lines between the test methods.